Several module views no longer build against the current shared GUI and instrument library. That library now names the scope instrument LVInstruments.OSCILLOSCOPE, the left mouse button MouseButton.Left, and the press and release events MouseEvent.Down and MouseEvent.Up. It also exposes the previous-view menu item as PreviousViewMenuItem. This view still uses the old spellings, so it cannot compile. Update it to the current names so it builds again. Test points must stay scope-only on the same channels, clicks must still act on a left press, and menu translations must not change.

This view's PrepareTps binds four test points to acquisition channels 16 through 19. It marks each one as scope-only through LVInstruments.HaveScope and then calls base.PrepareTps. The interaction handler acts only when the button is MouseButton.MouseButton1 and the event is MouseEvent.MouseDown. The menu setup passes previousViewMenuItem to languageProvider.SetTranslationID with key LKEY2_105. Across the related views the old code spells these names several ways: HaveScope, LVScopeChannel and Oscilloscope for the instrument, MouseButton1 and LEFT for the button, MouseDown and UP for the event. The library now settles on OSCILLOSCOPE, Left, Down/Up and PreviousViewMenuItem, so the scattered spellings no longer resolve.

I'll rename each reference in place and leave the logic alone. One option would be to keep the old names as aliases in the library. That would let the inconsistent spellings spread further, and the other views are already moving to the single set of names. It matters that each old name maps to its true counterpart. MouseButton1 means the left button, and this handler reacts to the press, so MouseDown becomes Down and not Up. Another view in the same batch acts on release, and there UP becomes Up. Mixing these up would silently change when clicks fire. The channel numbers 16 to 19 and the call order before base.PrepareTps stay the same.

The rename to PreviousViewMenuItem probably needs a matching field or property in the base form. I'll check that it resolves and still points at the same menu item, so LKEY2_105 keeps translating it. To test, the project should build. The four test points should report scope as their instrument on channels 16 to 19. A left press should trigger the switch on the event ID, and a release or a right click should do nothing.